Converting newtons in the mass units gives wrong results. One newton is treated as roughly 98 grams, but under standard gravity it is about 102 grams. Any conversion to or from Niuton is off by several percent, so the stored gram equivalent needs to be corrected.

The unit table registers each MassUnit with a factor expressed in grams: Gram is 1, Kilogram is 1000, Funt is 453.592, and Tona is 1000000. Niuton is registered with 98.1, which looks like standard gravity times ten rather than a newton divided by gravity. The mass equivalent of one newton is 1 / 9.80665 kg, which is about 0.1019716 kg, or 101.9716 g. The current factor is therefore about 4% too low, and every Niuton conversion inherits that error.

The fix is to change only that factor to 101.9716. This keeps Niuton as an ordinary gram-based entry like the others, instead of adding gravity-specific handling in the conversion code. Rounding gravity to 9.81 would still leave a small error, so I use the standard value. The other factors stay as they are. Uncja at 28.35 is coarse, but it is outside this fix. Undefined keeps its 0 factor. A test should check that 1 Niuton converts to about 101.97 g and that 1 Kilogram converts to about 9.807 Niuton, using a tolerance suitable for float.